In the axis dialog, clicking the X spin button throws an exception when the default step box is empty or holds text that is not a number. Applying an X change with an empty X box also fails instead of telling the user what is wrong. The dialog should keep working in both cases, and an empty X value should show a clear prompt and block the apply. The step box should accept only digits.

Right now txtAxisX_Spin sets txtAxisX.Properties.Increment from Convert.ToDecimal(txtAxisDefault.Text). That throws as soon as txtAxisDefault is empty, and AllowNullInput is True, so empty is a normal state. The mask on txtAxisDefault is the RegEx type with the expression "d". As a regular expression that matches the literal letter d, not digits, so the box never really limits input to numbers. I'll switch to decimal.TryParse and update the increment only when the parse succeeds. When it fails, the previous increment stays and bSpinAxisX is still set, so the spin goes on working. I'm not clamping the value or throwing my own error, because a bad step shouldn't block spinning. I'll also change the mask to "\\d+" so the box takes one or more digits. Empty input is still allowed, which is why the TryParse guard stays.

ChangeX has the matching problem. It goes straight into the Move/other branches and probably parses txtAxisX.Text later on. I'll add an early check: when the text is null or empty, show the MSG0050 resource with the Korean fallback asking for an X-axis value, set IsApply to false, and return. Tests should cover spinning with an empty or non-numeric default (no exception, increment unchanged), spinning with a valid default (increment updated), and ChangeX with an empty X (message shown, IsApply false). Y and Z probably have sibling handlers with the same pattern and still need a look.